When the player stands in a map with no walls and looks left or up, the view should show open space. Today rays cast in those directions run past the map's edge and look up a cell that does not exist. That should just end the ray with no wall.

The horizontal-step loop in the ray caster keeps walking while hitx >= 0. When the ray faces left, the cell beyond grid line x is x - 1, so at hitx == 0 it computes wallCellX = -1 and reads outside the map. The vertical-step loop has the same flaw in the direction the code calls facingDown, where wallCellY is floor(hity - 1) and the bound is hity >= 0. A map with walls on its border hides this, because the ray stops first. An open map exposes it.

Clamping the cell index would wrongly treat the border line as a wall. Instead I make the lower bound depend on direction: 1 when the ray steps toward lower indices, 0 otherwise. The loop then ends and no wall is drawn. While I'm at it, OnUpdateMobs should also rebuild headings when only drawDebugMobViews is set. The test uses an all-zero 9×9 map, places the player at the centre, and checks the pixel just above the screen's middle is black for rotations of π and 3π/2.